The main window still opens the options dialog and the tag editor through the old default form instances `Form2` and `Form4`. The rest of the project now uses new form names, so these two call sites no longer line up with it. The Options command and the tag editor should open the right dialogs again.

Right now `ShowOptionsDialog` calls `Form2.ShowDialog()`. `EditSelectedTag` gives the selected `soundfiles` entry to `Form4.myFile`, calls `retrieveTag()`, shows `Form4` as a modal dialog and then reads `myFile` back. Other parts of the project have moved to the new names: `selectTracks` for stream selection, `FileList` for the list view, `UiText` for language strings. So the options and tag forms are probably now `Parameters` and `tagfrm`, and these two places should use the default instances under those names. The smallest fix is to keep the same call pattern and change only the form names. I won't add any wrapper or restructure this.

The order inside `EditSelectedTag` stays the same. `myFile` is set before `retrieveTag()` runs, the dialog is modal, and the early exit when nothing is selected is kept. The comment there still says Form4, so it should be updated too. I still need to check that `tagfrm` exposes a public `myFile` of type `soundfiles`, and that no other file still uses `Form2` or `Form4`. A manual test should check that Options opens the parameters form and that editing a tag on a selected file loads the existing tag.